The default colouring pack install always uses a hard-coded Android "jar:file://…!/assets/…" URL, so it cannot install on iOS or in the editor. The install should read the pack from the streaming assets folder off Android, and still read from inside the apk on Android. The example player, which stands in for a device, should keep behaving as an Android device.

In the pack manager, the code builds a URL from Application.streamingAssetsPath and then throws it away, always overwriting it with "jar:file://" + Application.dataPath + "!/assets/…". That URL only makes sense on Android, where streaming assets sit inside the apk. The fix is to make the streaming-assets URL a proper "file://" one and switch to the jar form only when Application.platform is RuntimePlatform.Android. That is better than deleting the Android path, because on device the apk form is still what works.

Once the manager branches on platform, the player has to say which platform it is. Today it sets the screen, folders and network state but not the platform. So in the setup beside dataPath I set Application.platform to Android. That way the existing runs, which rely on the jar path under dataPath, keep taking the same route. The header comment should mention the platform too. A test should switch the platform to IPhonePlayer and copy the zip under StreamingAssets in a fresh dataPath. After Player.Start and some frames, it should check that DefaultPackInstalled() is true and that the app reaches Splash.